Local variable names in the difficulty and template lookup code are hard to read. Some carry an "m" prefix that usually marks fields, some are misspelled (one is "mReusul"), and some are single letters such as "p" and "s". This clutters code we touch often. I'd like these locals renamed to plain, descriptive names, with behaviour left exactly the same.

In this file, the template getters hold the DifficultyRandomData component in a local named mContainer, null-check it, and return GetTemplate(). The cached-group getter keeps the current entry in mReusul before advancing GroupIndex. That index wraps to 0 and clears refreashSceneByGuide once it reaches cacheGroups.Length. The "m" prefix suggests a member field, and "mReusul" is a typo for "result". I'm renaming these to container and result. In the other files, p and s become platformId and sceneId, and mResult and mResultId in GetTemplate become result and resultId. Each name is declared and used inside a single method, so the rename stays local. No call sites change, nothing public changes, and nothing else needs to move with it.

I'm leaving RodomSpawn, refreashSceneByGuide and the other misspelled members alone. Renaming them would reach beyond locals into the public surface and possibly serialized fields, so they need their own look. The control flow stays as it is: the null returns when the component is missing, the bounds check on GroupIndex, and the last-match-wins loop in GetTemplate. The edge cases behave as before. No new test is needed, but existing tests on template selection and on the cache index wrapping to 0 should still pass unchanged.